The registry's accessor for the shared `RequestBatchPool` is named `GetSeizeHandler`, and its backing field is `seizeHandler`. Neither is a seize handler, so anyone reading call sites, such as the `Dispose` in the Containers code, is misled about what gets released. The field and accessor names should say that they hold the request batch pool, with unchanged behavior.

Today the registry holds a `RequestBatchPool` in a field called `seizeHandler`. It exposes that field through `GetSeizeHandler()`, which creates the pool lazily on first call and then returns the same instance. The short alias `ac()` forwards to it. The name likely comes from a convention of calling every pool a "handler" or "router." `GetReleaseHandler` and `stationHelper` also hold `SeizeRequestPool` types, so the misnaming is probably wider. For this step I am fixing only the `RequestBatchPool` pair: the field becomes `requestBatchPool` and the accessor becomes `GetRequestBatchPool`. The body and the lazy null check stay as they are.

A rename breaks every caller. The `Dispose` method in the Containers code that calls `executionRunSpace.GetSeizeHandler().Release(this)` has to move to the new name. I still need to search the project for other references to `GetSeizeHandler`, especially through reflection or strings. I am leaving `ac()` in place and pointing it at the new accessor, so its callers are unaffected. No behavior changes, so the existing tests should still pass. A useful check is that repeated calls to `GetRequestBatchPool()` and `ac()` return the same instance.